The client search form holds its current appointment as a plain appointment row and table. It should hold appointments as the planning dataset now describes them for a query, with client, times, service and planning together, so the search can work from that fuller shape.

Today ClientSearchForm declares _appointmentRow as DsPlanning.Planning_CitaRow and _appointmentTable as Planning_CitaDataTable. Both are private class-level fields that stay Nothing until something assigns them, and the doc comments already warn that member access before then throws. DsPlanning now has a PlanningCitas table, described as the appointments of a query with their client, times, service and planning. It is registered in InitClass, and a relation links it to Planning_Cita_Articulo on CodPlanning, the schedule line, the service-employee line and Fecha. I retype both fields to PlanningCitasRow and PlanningCitasDataTable. That is simpler than keeping the old types and looking up the extra details one by one.

The Nothing-until-assigned behaviour stays the same, so the existing comments still hold. The harder part is everything that touches these fields. Any code that fills them, or reads Planning_Cita columns through them, probably needs to move to the PlanningCitas column names, and I still need to check each of those spots. A test should fill the table from DsPlanning.PlanningCitas and assign a row to _appointmentRow. It should then confirm that the row's articles can be reached through the PlanningCitas_Planning_Cita_Articulo relation.